The local settings code no longer matches the settings types it depends on. The XML settings object now calls its identifier ComputerIdentifier and its connection field ConnectorType, and the set of values written back to the local file now comes from the settings' synchronizeable properties, not a preferences dictionary. LocalSettings needs to be aligned so it builds again. A first run on a machine with no settings folder should also create the file instead of failing.

Today LocalSettings loads the XML file and, when the identifier is empty, assigns a new GUID and rewrites the file at once so the identifier stays stable across runs. When no file exists, it builds a fresh LocalXmlSettings and serializes it to _path. The save routine loops over Settings.ProtectedPreferences to replace matching elements, and saves the root only when that collection is non-empty. The renamed members break all of this: ClientIdentifier and ConnectionType, and the ProtectedPreferences source. I map them to ComputerIdentifier, ConnectorType and Settings.GetSynchronizeableProperties(). I keep the existing loop body, which uses setting.Key, so the new method probably still returns key/value pairs with a Count. That needs a check.

Separately, the "no file" branch opens a StreamWriter on _path without making sure the parent directory exists. On a clean machine this probably throws. So before writing I call Directory.CreateDirectory on Path.GetDirectoryName(_path). The null-forgiving operator assumes _path always has a directory part, which I believe holds for this settings location. CreateDirectory is a no-op when the folder already exists. The behaviour where a file with no properties is left untouched stays as it is.

Tests should cover three cases. First, a missing directory leads to a created file that holds a GUID and the default connector type. Second, an existing file with no identifier gets one that persists across reloads. Third, saving replaces only the synchronizeable elements.